Tests that poke at MainForm's private state keep spelling out long reflection calls inline to set fields like sequencePath, poseMarkStart and poseMarkLen, and to read the result of private methods such as SelectedPoseOrder. The test helper should cover both, so tests stay short and consistent.

The StandIn helper already gives tests a way to read a private instance field through Field. It also has Call, which invokes a private instance method but discards the return value. So the MainForm tests fall back to raw typeof(MainForm).GetField(...).SetValue and GetMethod(...).Invoke whenever they need to write a field or check what a method returns. That repeats the NonPublic | Instance binding flags several times and makes the tests noisy.

I'll add a field setter that mirrors Field, using the same binding flags and owner.GetType(). I'll also make Call return whatever Invoke returns. Void methods give back null, so existing callers that ignore the result need no change. After that, the inline reflection in the test constructor and in the pose-mark test can be rewritten through the helper. The Assert.Equal against an int array should still compare the boxed result the same way. The test's pass or fail then directly confirms that the return value comes through.